The right-edge middle piece of nine-slice images comes out one pixel shorter than the left-edge and centre pieces. This leaves a one-pixel gap or misalignment just above the bottom-right corner on the right border. All three middle-row pieces should be the same height so the border tiles seamlessly.

The nine pieces are laid out by SetPiece calls from x, y, w, h and the margin. Pieces 3 and 4, the left-middle and centre, use height h - margin.Top - margin.Bottom. Piece 5, the right-middle, subtracts an extra 1. Its top is at y + margin.Top, the same as its row neighbours, so the stray 1 makes it end one pixel before piece 8 begins at y + h - margin.Bottom. Nothing in the other pieces' geometry explains that extra pixel, so it looks like a plain off-by-one and not a deliberate inset. The fix is to give piece 5 the same height as pieces 3 and 4.

No other files change. Code that compensated for the short piece, or expected output that baked the gap in, probably needs a look. A test should build a nine-slice with non-zero margins and check two things: pieces 3, 4 and 5 share one height, and piece 5's bottom edge meets piece 8's top exactly.